The main window's transfer-tracking and layout code has accumulated noise that makes it harder to read and maintain. Every partial file repeats a long block of using directives. One file names its base class with a fully qualified global path. A variable holding this PC's drive label has a misleading name and no nullable annotation, although it is set to null. The history limit of 2000 appears as bare numbers in three places. There are also pointless temporaries and a redundant cast. I want this tidied so it reads clearly, with exactly the same behaviour.

In SyncPeerFlows, the drive label for this PC comes from DriveDetect.Label over the shared folders. It is stored in a local called `strip` and reset to null when the label is "?". It is then written to SourceDrive or DestDrive depending on direction, both in the live-flow loop and again in the sweep loop before RecordHistory. The name `strip` says nothing about what it holds. The variable is declared as a non-nullable string, yet it is assigned null, which under nullable analysis is a warning and misleads readers. I will rename it `localDrive` and declare it `string?`. I still need to check that SourceDrive and DestDrive on the entry accept null, which they probably already do since null flows into them today.

RecordHistory trims FileNames and FolderNames to 2000 and caps History itself at 2000, all as literals, next to an already named HistoryDetailKept. These are two separate ideas: how many names one entry keeps, and how many entries the history keeps. They happen to share a value. I will name them separately, as HistoryNameCap and MaxHistory, rather than as one shared constant, so either can change later without dragging the other along. Both must be exactly 2000 so nothing shifts. Each check is a strict greater-than, so at most 2000 items survive, and that has to stay true.

The smaller tidy-ups change nothing. `peerLevel` exists only to be copied into `_peerActivity`, so the switch can assign the field directly. In the tile scaling code, `s` is just an alias for `scale`. In FitColumns, FileList is already a FrameworkElement because it exposes ActualWidth and View. So the cast adds nothing, and nameWidth stays ActualWidth minus 500 minus 34, with a floor of 180.

The risky part is removing the using blocks from this partial and its siblings. This only compiles if the project supplies those namespaces globally, through a global using file or implicit usings. I have to confirm that the set covers everything these files touch. That includes System.Windows, Controls, Input, Threading and Markup, as well as Microsoft.Win32, System.Net.Http, System.Text.Json and the interop namespaces. Dropping `global::System.Windows.Window` for plain `Window` also relies on no other `Window` being in scope. For example, a global using of Windows Forms or a FastShare type by that name would make it ambiguous or silently wrong. It must also match the base named in the other partials, which already say `Window` where they name a base at all.

The sibling files get the same treatment. Non-short-circuit `&` on bools in the menu enabling becomes `&&`. That is equivalent here because the properties are pure reads, but I should check that CanSendHere and CanModifyHere have no side effects. Some variables also need clearer names, such as `rows` to `paths`, `which` to `info` and `s` to `stats`. Trailing explicit null arguments to Diagnostics.Log and AnnounceAsync can go, as long as those parameters default to null. `.Item2` on DriveInfoForAsync becomes `.Free`, which requires the returned tuple to carry that element name.

Testing is about pinning down that behaviour is unchanged. A history entry with more than 2000 file or folder names should keep exactly the first 2000. A history over 2000 entries should drop the oldest until 2000 remain. An upload row should get the local drive as source and the peer drive as destination, and a download the reverse, with null when the local label is "?". Tile resources at scale 1.0 should still give a font of 12 and a name height of 65. A clean build with no new nullable or ambiguity warnings confirms the using removal.